In the LID control upgrade check, the report headers read the LID section's label list by calling `LidSection.Labels()` as a method. That list is now a property, so these two calls no longer compile. They need to use the property so the LID warnings keep their same titles.

The LID check builds two report titles from `LidSection.Labels`. The covered-LID table takes entry 3 and appends a word spacing and localized string "10769". The unsupported-LID table indexes the list by `processType`. Both feed `string.Format(Project().Header(), ..., Project().Title())` and then `WriteTable`. Today both call `Labels()` as a method. That shape no longer matches the member, which other code now treats as a property, much like the accessor-to-property cleanups in the exceedance plot and raster expression code. The simplest fix is to drop the parentheses and index the property directly.

I won't copy the labels into a local or add a wrapper method. The call sites only need the same value by the same index, and the index values 3 and `processType` stay unchanged, as does the concatenation order. I should probably search the project for other `Labels()` callers, because they would break the same way. A test should check that both report headers produce the same text as before for a known `processType`.